The RENNOTIA proposal DTO carries only basic fields such as client, contact and status. It lacks the dealership salesperson and manager contact details, the customer and quote identifiers, the proposal situation, the delivery location and the proposal description. Consumers need these fields to show and pass along complete proposal data.

The model in the MelveLin.DTO.Models.Fabrica.RENNOTIA namespace currently exposes Cliente, Contato and Status, plus whatever comes before them. The source data has more proposal attributes: the Cr093 dealership seller's name, email and phone; the Sm dealership manager's name, email and phone; a customer id and quote id; the proposal situation; the delivery location; and a description. These are dropped because the DTO has nowhere to put them. I am adding plain auto-properties whose names follow the source columns. That keeps serialization and mapping by name straightforward without a separate mapping layer.

CustomerIdString is declared as decimal even though its name ends in "String". Its type should be checked against the real source before this settles. If the value can be missing it probably needs to be nullable, like Cliente. The mapper or query that fills this DTO probably needs updating as well. A test should deserialize a sample payload and assert that each new field comes through, including a missing customer id.